In the background slide animation, the field called `startTime` does not hold a start time. It holds the accumulated time since the animation began. The name misleads anyone reading or changing the lerp logic. It should be named for what it holds, and the behaviour should stay exactly the same.

In `BGAnim`, the float `startTime` is set to 0 on start, and every Update while `playing` adds `Time.deltaTime` to it. That value is then passed as the interpolation factor to `Vector3.Lerp` between `startPos` and `endPos`, and playback stops once it exceeds 1. So it is an elapsed-time accumulator. The name suggests a timestamp such as `Time.time` at start, and a later edit could easily do `Time.time - startTime` and break the animation. Renaming it to `elapsedTime` fixes that. I am not changing the semantics, for example to absolute timestamps or a duration field, because the goal is readability alone.

The field is private, so the rename stays inside this class. Serialized public fields like `startPos`, `endPos` and `rt` keep their names, and inspector data is unaffected. Related animation scripts are getting the same treatment, so naming stays consistent. A test only needs to confirm that the position still reaches `endPos` after about one second and that `playing` turns false.